Sharing photos from the photo album is broken. Both sharing one photo from its details screen and sharing the whole album hand other apps raw file paths, which the receiving app usually cannot open. Separately, when a photo's file has gone missing, opening its details and then leaving that screen or its edit form can fail. Sharing should give other apps images they can actually read, and a missing file should not make the photo screens error.

Right now HandleShare in the photo details screen builds its stream URI with Android.Net.Uri.Parse("file://" + path). The album share does the same thing for each photo before adding it to the list. Newer Android versions reject file:// URIs passed to other apps, and the receiver may not be able to read our private documents directory anyway. So I'll switch both places to FileProvider.GetUriForFile with the authority PackageName + ".fileprovider". That gives content URIs the receiver is granted access to. The provider probably still needs its manifest entry and a paths resource mapping the documents directory under "my_images". I need to check those.

The second problem is OnDestroy. It tests only imgPhoto != null and then casts the Drawable to BitmapDrawable and recycles its Bitmap. If the photo file is missing, no bitmap was decoded, so this can throw on the way out. I'll guard on the bitmap itself. The test covers two things. First, sharing the album logs SEND_MULTIPLE and sharing one photo logs SEND, both with content://…fileprovider/my_images/photo-album-Bump%20Photos/ URIs. Second, after deleting the file, opening the photo, tapping edit and backing out leaves no "[error]" in the log.